The comments on the static m_nLastKey field and inside LoadFromFile in the peak table loader say the key is kept between loads and not reset. LoadFromFile does reset it. The comments should describe the real behaviour so that nobody relies on a carry-over that never happens.

LoadFromFile clears m_hTblpeak and anIndex and then sets m_nLastKey to 0 before it reads anything. So each load starts with no remembered key. The field's summary says it is "kept between loads", though, and the inline note says m_nLastKey "is not reset here". Both are wrong. A maintainer reading them could expect blank-key rows at the top of a reloaded file to attach to a key from the previous load. Only the wording needs to change. The summary should keep "static, shared by every instance" and say that LoadFromFile resets the field, and the inline note should say the key is reset along with the two collections.

The other table loaders probably carry the same stale wording about m_nLastKey, so I'll fix them the same way and check each one's LoadFromFile before I word its comment. No behaviour changes here. If a test is worth adding, it should load a table twice and check that m_nLastKey starts from zero on the second load, so these comments stay true.